Code in the Scripts.Hotfix namespace that uses Unity's Application (for the platform checks, persistentDataPath, isEditor and isMobilePlatform) no longer resolves cleanly. Another symbol named Application is probably now reachable from this namespace. Every such use should unambiguously mean Unity's Application, so the hotfix assembly builds again and the iOS white-screen workaround and web code download and cleanup paths behave exactly as before.

Right now this file and many others in Scripts.Hotfix write a bare Application. Examples are Application.platform == RuntimePlatform.IPhonePlayer in the iOS white-screen workaround and Application.persistentDataPath in CheckJsCodeUpdate, DownloadJsCode and CleanLoaclIdeCode. These only worked because `using UnityEngine` was the sole source of that name. In C#, a type in the enclosing namespace, or in a parent namespace, is found before anything brought in by a using directive. So if a type called Application is now visible there, these references probably bind to it, or become ambiguous, and the build breaks. I still need to confirm what that other symbol is.

I could rename the competing type or add an alias inside each namespace block. Renaming may not be in my hands. An alias has to sit inside the namespace declaration to win the lookup, and it is easy to forget in new files. Writing UnityEngine.Application at each call site is explicit, easy to search for, and leaves nothing to resolve. It also changes no behavior: the platform comparisons, the Path.Combine arguments and the CppConstDefine.WebCodeType folder stay the same.

The same qualification is needed in every file under this namespace that touches Application. That includes the screenshot, recording, feedback-cache, web-content and RTC code. I also have to look for less common members such as version or OpenURL that a quick search might miss.

The test is simple. The hotfix code compiles. The on-disk paths under persistentDataPath are unchanged. The iOS and editor branches still trigger on the same platforms.